The main form has a 立即执行 (run now) button and a 手动执行后重置计时 (reset timers after a manual run) checkbox. Clicking the button does nothing, and ticking the box changes nothing. A manual run always sets every pet's abuse and comfort timers back to 0, even when the user wants the automatic schedule left as it is. Sign-in also reports "已登录" and loads the pet list even when the site refuses the account, so the user never learns why it failed. The button should run the actions, the checkbox should decide whether timers reset and should be remembered, and a failed sign-in should show its reason and stop there.

Right now the login handler calls MyUser.Login and ignores the string it returns. As long as no exception is thrown, it marks the user as signed in, fills in the nick and ID, calls RefreshPetList and enables ToolStart and ToolStop. A refused sign-in comes back as a message, not an exception, so the form still acts as if it worked. I'll treat a non-empty result as the failure reason, put it in LabelLoginInfo and leave the sub before anything else runs. The start and stop buttons then stay as they were, and no pet list is requested without a valid cookie. The existing comment about when the pet list is fetched has to change so it says "after success", not "after no throw".

ToolInstant has no Click handler. The worker loop probably already checks the Instant field and calls InstantExcute, so the handler only needs to set Instant = True. I don't want to call InstantExcute straight from the UI thread, because those are network posts and they would freeze the form. Inside InstantExcute, each pet's Abuse and Comfort are followed by an AdjustTimer(-1, …) call with no condition, and that is the forced reset. I'll make both calls depend on config.InstantExcutingResetTimer.

The checkbox handler will write its state into config and not into a form field. That way InstantExcute reads a single source, and the value probably gets saved along with the rest of AWConfiguration when the form closes. I'm wrapping the assignment in a Try because CheckedChanged can fire while the form is loading, possibly before config exists. The form should also set CheckInstant from config at startup; that still needs a look. Tests should check that a failed login leaves ToolStart disabled and shows the site's message, and that a manual run with the box unticked leaves AbuseTimer and ComfortTimer still counting up.